The events status image generator user control fails when one of the line or level description columns holds an empty string instead of NULL. Rows with an empty LogLineDescription, LogLineDescription2, LogLineDescription3, LevelDescription1, LevelDescription2 or LevelDescription3 make the projection throw an index-out-of-range error, and the whole control does not render. Empty descriptions should be handled the same way as missing ones, giving an empty text, so that data with blank descriptions displays normally. Descriptions that start with a dash should still be suppressed as they are today.

The control projects each data row into an anonymous object. For the six secondary description fields (tvdesc1 through tvdesc3 and ldesc1 through ldesc3), the current code checks that the field is not null and that its first character is not '-'. Only if both hold does it keep the text. Otherwise it uses an empty string. The dash check is how the data marks a description as "not applicable".

The bug is in that guard. A null check does not make indexing at [0] safe. When the column holds an empty string, the null test passes, and then indexing position zero throws an IndexOutOfRangeException. The exception escapes the projection, so one blank description breaks the rendering of every row, not just that row. The neighbouring fields such as tvdesc, ldesc, cls and the colour fields already use string.IsNullOrEmpty, and that suggests the right shape.

My fix is to replace the "!= null" test with "!string.IsNullOrEmpty(...)" in all six expressions. The rest stays as it is, including the [0] != '-' test and the empty-string fallback. Because && short-circuits, the index is only reached when the string has at least one character. I considered a helper method that takes a column name and applies the rule once, which would remove the repetition. I also considered StartsWith("-"), which handles empty strings on its own. Both work, but they change more code. Keeping the same pattern as the surrounding lines makes the intent plain and keeps the change small.

Edge cases: null and empty now both give "". A single "-" still gives "", and so does any text starting with '-'. Whitespace-only strings such as " " pass the check and are kept as they are. That matches current behaviour for non-empty values, so I am not switching to IsNullOrWhiteSpace, which would change what gets shown. DBNull is still mapped to null by Field<string>, so that path is unchanged.

Nothing else in this file needs to change for the fix. The same null-then-index pattern may appear in other controls in the project and still needs a look, but that is outside this change. Another spot to probably check is tvtype and lvl: they call ToString on a Nullable<int> and then d.Field<int>. That is a separate concern and I am leaving it alone.

A test should feed the projection rows where each of the six columns is null, empty, "-", "-foo" and "foo". It should assert that the first four give "" and the last gives "foo", and that no exception is thrown. It should also include a row where one column is empty and others hold valid text, to confirm the valid fields still come through for that row.